The wrappers for the WMI performance counter classes, such as the SQL Express latches class, never bind to a real instance. They hand a WQL SELECT string to a ManagementObject where an object path is expected. Reading their properties or invoking methods should reach the actual instance, including singleton classes that have no key.

Today the lazy `LateBoundObject`-style getter builds a `ManagementObject` under root\CIMV2 from "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLatches WHERE ()". That constructor treats its second argument as an object path, not a query, so the text cannot name any instance. It probably fails as soon as WMI is touched. The (Scope, Query) constructor has the same flaw. After it cuts off everything through "CIMV2:", it rewrites "Class.Key=Value" into a SELECT and then wraps that in a `ManagementPath`. For a singleton reference there is no dot, so `IndexOf('.')` returns -1 and `Substring` throws `ArgumentOutOfRangeException`.

I could switch to a searcher and keep the queries, but every wrapper is built around one bound `ManagementObject`. Emitting correct relative paths is the smaller fix. For this keyless class that means the singleton form "Class=@". In the Scope constructor I only strip the prefix and pass "Class.Key=Value" through unchanged. When the marker is absent, the input is still used as-is. The sibling classes need the same treatment: keyed ones get Class.Name="…" with the existing escaping of backslashes and quotes, and their comments should stop describing a WQL rewrite. Tests should check that a "…CIMV2:Class=@" input no longer throws and that the resulting `Path` is the relative path. Building the object probably does not need a live connection, so those checks can run offline.